On the Pick 3 screen, several controls do nothing. The buttons that should switch to the 120 Digits, Dice and Dear games don't respond. The Lucky Pick buttons (one per row, plus one for all rows) don't fill anything in. The "quantity for all" box also accepts letters and symbols.

The wanted behaviour:
- Each game button moves to its game screen. Dear opens only after its login succeeds; cancelling that login leaves the player on Pick 3.
- Lucky Pick fills random digits into the chosen row or into every row, and sets a sensible quantity.
- The totals update after a Lucky Pick.
- The quantity-for-all box accepts digits only.

Players expect these controls to work like the other screens.

Right now FrmGame_Pick3 has a TbLP_KeyPress routine that drops any key that is neither a control key nor a digit. It has no Handles clause, so nothing is wired to it. The designer buttons BtnStart_120Digits, BtnStart_Dice, BtnStart_Dear, BtnLP1 to BtnLP4 and BtnLPAll have no click handlers in this class, so pressing them does nothing. The simplest fix for the key filter is to attach the existing routine to TbQtyAll.KeyPress rather than write a second copy.

For game switching I'll use the sequence the screens probably share:
- disable this form;
- show the default instance of the target form, focus it and enable it;
- hide this form.

Dear is different because it sits behind FrmLogin_Dear. I'll show that dialog modally and switch only on DialogResult.OK, so that on cancel Pick 3 stays enabled and visible.

For Lucky Pick, one handler covers all five buttons. I'll keep two parallel arrays indexed by row: the row quantity boxes (TbQty012, TbQty345, TbQty678, TbQty91011) and the row buttons. A row is skipped unless the sender is BtnLPAll or that row's own button. Each of the row's three digit boxes, Tb00 through Tb11, gets a digit from Random.Next(0, 10), which ranges 0 to 9.

I look the digit boxes up by name in PnlGame without searching children. That relies on them sitting directly in the panel, which the tests' own lookups assume; if any box were missing, the Find(...)(0) index would throw.

The local Random is named Rnd, which shadows VB's Rnd function inside this routine. That is harmless here, though the name is unclear.

Quantity rules:
- If Val(TbQtyAll.Text) is greater than 0, that value goes into each picked row.
- Otherwise an empty row quantity becomes "1".
- An existing row quantity is kept.

Setting Text in code probably doesn't fire the key-up logic that recalculates totals when typing. So I call CalTotalTickets once at the end rather than per row.

Tests should pin down the following:
- Pressing one row's button changes only that row's three boxes, each to a single digit.
- BtnLPAll fills all twelve boxes.
- An empty row quantity becomes 1, while a positive TbQtyAll value overrides every picked row.
- The ticket total matches afterwards.
- A letter typed into TbQtyAll is rejected.
- Cancelling the Dear login keeps Pick 3 shown and enabled.
- The 120 Digits and Dice buttons leave their screen visible and Pick 3 hidden.